Several identifiers in the game scripts are misspelled. Examples are the skateboard price array name and the private player-selection setter. Related spellings like "Sence", "Tiem", "Defaule", "rewaed" and "PlayerPreabs" turn up in other scripts too. These typos make the code harder to search and read, and they invite mistakes when someone adds a call. The names should be spelled correctly everywhere. Game behaviour, saved data and prices must stay exactly as they are.

In the main game script, skateboard prices sit in a private int array named pay_Skateborad. SelectSkateboard indexes into it and passes the negated price to PayGold. The private helper SetSelect_Palyer stores select_Player and writes it to PlayerPrefs under the "select_Player" key. Two player-selection paths call it. Both names are plain typos. Because the array and the method are private, renaming them only touches references in this file: the declaration, the two SetSelect_Palyer call sites, and the single pay_Skateborad lookup. I still need to search the file for any other uses before I finish.

The rename must not touch any string literals. The "select_Player" key stays the same, so existing saves keep loading. The sibling scripts follow the same rule. TimeManager's key variables are renamed, but their values "DATETIMEDATA" and "ISSHOWADBUTTON" stay as they are. Panel_Chest keeps its weights, its cumulative roll, and its -1 fallback. I avoid public fields, because Unity serializes them by name and a rename could drop inspector values. Coroutines started by string name would also break. The ones here, LoadScene and ChestTime, should be checked for StartCoroutine calls that pass the name as a string. There is no behaviour to test, so the bar is that the project compiles and that buying a skateboard and selecting a player still charge and save the same way.